The window tests cover only part of the game window. The console test checks /help, but nothing checks /version, /getlatency, /seed with a single number, or plain chat text. Nothing drives the window's own keyboard and mouse handlers either: the keys that open the menu, console, players, settings and quick-chat windows, the wheel zoom, the space key, a click on the minimap, and toggling fullscreen. Regressions in any of these would go unnoticed. I want tests that exercise these paths through the real window, so that breaking them fails the build.

The existing console test sends /help and checks for "ADDPLAYER : " in the console text. I can extend it with /version, /getlatency, "/seed 1" and a bare chat line. Then I read the console once and assert on the Hungarian messages: "Játék verzió: 35", "A latency most 2 frame", the message about the random generator having two seeds, and "<Játékos>:szia mindenki". The seed case matters because "/seed 1" is the wrong-arity path. Its reply explains the usage rather than changing anything.

Input handling needs a different approach. OnKeyDown, OnKeyUp, OnMouseWheel, OnMouseDown and OnMouseUp are protected overrides on St35Window. The child forms gameMenu, gameConsole, playersForm, settingsForm and quickChat are private fields. Synthesising real Windows messages would be flaky, so I'll write two small reflection helpers. One reads a non-public instance field and the other invokes a non-public method with a single event argument. For each form the test does the same steps:
- hide it,
- send its key (Escape, Ctrl+C, Ctrl+P, Ctrl+S, Return), then a key-up,
- assert it is visible,
- close it, and assert it is neither visible nor disposed.

That last check pins down that closing hides the form for reuse rather than destroying it.

For the camera, a wheel delta of -120 should raise getRecZoom. Space should reset the zoom to ClientSize.Height, which I take to be the default view. For the minimap, I add a player with /addplayer and pump the message loop, then click at a point derived from the minimap layout: 0.78 wide and 0.15·aspect high, measured in normalised coordinates. The point lies to the right of the minimap's centre, so the camera x should land well right of the map centre. I bound x to 4000–5300 and keep y near zero with ±700. I'm keeping the ranges loose on purpose, so the test checks direction and scale without depending on exact rounding. /fullscreen toggled twice should flip ControlBox off and then back on.

Related tests need adjusting too. The world test will route /setmapsize and /seed through /fetch of a temp file, plus a missing file that should report the FileNotFoundException. A panel test will click train, cancel, ghost and type buttons. For that, Player.selectionChanged should start true, so the first updateGUI builds the panel without a prior selection change.